Printing "Blocks on Timetable" from the printing menu goes wrong if a grid print was done first and PrintingOptions was left with Exit. That Exit closes the main timetable grid, and the blocks are read from it. The blocks print should still produce the timetabled blocks page in that case.

The handler for Button12 in PrintingForm sets printNum to 12 and calls Myfileaction2(0), then Myfileaction(1291), then MyprinPre. Myfileaction2(0) reads the blocks from Maintt. A grid print started with Button1 opens PrintingOptions, and leaving that with Button2 (Exit) closes Maintt. After that the blocks print has no main grid to read from. I plan to show Maintt again at the start of the handler, before the loaders run. I then call MainHider so the grid is not left on screen, and BringToFront so the menu stays on top. The other choice is to stop PrintingOptions' Exit from closing Maintt, but other code probably relies on that close, so fixing the one consumer is less risky.

The test runs that sequence: Button1, then Button2 on PrintingOptions, then Button12. It should pin down three things: exactly one page is printed, mytxt is "Blocks on Timetable", and printList holds the single entry "*BLK1, MAT R01 JS, ENG R02 AB" from the fixture.